On Mono, typing a value into a cell of the 油槽所等石油在庫 (frmGenyuZaiko) stock grids does not reliably update the form. This is worst on the new row. The name lookup for a code in column 1 and the recomputed sums do not appear, so the screen shows stale totals. After editing a cell or moving off it, the form should refresh the name and sums, as it does on Windows.

Today the four GRDYUSOJO grids run ValidateEdit only from CellValidated. ValidateEdit looks up the name for a code in column 1, writes it into column 0, then recomputes the sums. Under Mono that event does not arrive where we need it. As the sibling seiyujo form notes, Mono commits a value typed on the new row only before CellLeave, so the lookup and totals are skipped or run against old values.

I will keep the handler and its body as they are and move its Handles clause from CellValidated to CellEndEdit plus CellLeave on all four grids. The related seiyujo grids get the same treatment. The frmGenyuSyori grid uses CellEndEdit only. ValidateEdit already runs for every cell, changed or not, so extra calls are harmless, but it may now run twice when an edit ends and the cell is then left. It should be idempotent, and that still needs a check, especially any row-adding side effects. Because it now runs on CellLeave for unedited cells, its doc comment should say "edited or left" instead of "validated". A UI test should type a code on the new row, press Tab, and assert that the name appears and the sums update.